The report design theme list is exposed twice: once as the full theme records and once as a separate list of ID and display-name pairs. The second copy adds a type that must be kept in step with the first. Callers should pick themes from a single list of the real theme records.

Today `ReportDesignThemes.All` holds the complete `ReportDesignTheme` records, and those already carry `Id` and `DisplayName`. `Infos` copies just those two fields into a separate `ReportDesignThemeInfo` list. It adds no information. Binding a picker to it means translating the chosen info back into a theme via `Resolve`, when the picker could hold the theme itself. So I drop both `Infos` and the `ReportDesignThemeInfo` record rather than keeping the record as a lightweight view model. A projection can always be built at the call site if one is ever needed.

`Resolve` stays as it is: an ID is matched without regard to case, and an unknown or null ID falls back to `All[0]`. I still need to look for every remaining reference to `Infos` or `ReportDesignThemeInfo` and point it at `All`. The shared shell view model, which is to pull in the PDF namespace for theme settings, is probably the main consumer. A test should pin down that the list keeps the same entries, including "sumi", and that `Resolve` still falls back to the first theme.